The area-tool mouse handler in the mesh view still passes area operations under the old generic names (ZoneOut, ZoneIn, DataIn, DataOut). The radio buttons should map directly to the reserved, uncertain, normal and free cell states, so the code says what each button does.

Today the mouse handler picks an AREA value from the checked radio button and hands it to the active AreaTool's OnMouse. The comment explains the mapping: Reserved goes to ZoneOut, Uncertain to ZoneIn, Normal to DataIn, and Free to DataOut. That indirection is the problem. The enum names describe nothing about the mesh cells, and a reader has to consult the comment to know which button does what. The AREA enum probably now carries RESERVED, SET_UNCERTAIN, SET_NORMAL and SET_FREE, and I switch m_rbClOut, m_rbClIn, m_rbSetIn and the fallback to those. I keep the same button order and the same default, so behaviour should not change.

The comment above the block becomes stale, so I should reword or drop it. Every other use of the old names, in the AreaTool subclasses and in any switch on AREA, still needs a look and a rename. A test should check that each radio button produces its matching state.